Dependency lookups in the sewage-network code go through several different entry points. This controller uses the GlobalDI service locator from SharedUtilities, and other files use different namespaces, some under CadPlugin and some standalone. With this many paths, a module rebinding such as DiModuleCad overriding IPipeCalculatorHelper may not reach every caller. Every consumer should resolve services from one shared container, so that connection-pipe angle updates, pipe splitting and entity data all use the same bindings that the plugin loads at startup.

In this controller, adding a connection pipe to a main pipe or a main shaft calls GlobalDI.Get<ConnectionPositionController>() to recompute the angle. Splitting a pipe calls GlobalDI.Get<IPipeCalculatorHelper>().SplitAtDistance2d. If that call returns false, the controller throws a SewageNetworkElementException. The startup code loads KSopt.DIModule and then DiModuleCad, and its comment says the order matters because DiModuleCad rebinds IPipeCalculatorHelper. If startup loads the modules into one container and a consumer resolves from another, the split can use the wrong helper.

I am moving everything to the DI locator in the CadPlugin namespace. The startup registration will call CadPlugin.DI.LoadModule and LoadModuleCad in the same order as before. In this file that means replacing the SharedUtilities.GlobalDependencyInjection using with CadPlugin and changing the three call sites to DI.Get. The generic Get<T> call has the same shape, so no logic changes. I am not adding a second locator or wrapping GlobalDI, because that would keep the split I want to remove. The highlight manager, document model, main-window model and the other consumers need the same swap. DrawingSettings already resolves IColors through DI and needs the CadPlugin using. Some files import the older GlobalDependencyInjection namespace; those probably need CadPlugin.Common instead, and I still need to check which type they use from it.

One risk is a caller that resolves a type before the modules are loaded. Those calls would have failed before as well, but I should check whether DI behaves the same way in that case. A test should resolve IPipeCalculatorHelper after both modules load and confirm it gets the DiModuleCad binding. It should also check that adding a connection to a pipe and to a shaft still updates the angle.